The build-option UI tests are cluttered in ways that make them harder to read and keep correct. Every check on the "Execute: " log lines calls ToString() on a value that is already a string. Two comments in the Scope test point to specific line numbers for the matching Down and Up key presses, and those numbers no longer match the code. I want the log checks to read directly, and the comments to describe the pairing without line numbers so they stay true when the file changes. No test should pass or fail differently afterwards.

Each test that inspects the log reads it through FileHandler.ReadSpecificText on the last file created in C:\Logs, filtered by the "Execute: " prefix. The result is a List<string>, and the code then takes element 1 and checks whether it contains the expected configuration or option name. Every one of those checks calls ToString() on that element first. Some are inside Assert.IsTrue calls under an issueFlag guard. Others set issueFlag, guarded by a Count < 2 test. The element is already a string, so ToString() only returns the same string.

Dropping the call changes nothing at runtime. If an element were null, ToString() would throw a NullReferenceException and so would Contains, so even that case behaves the same. The indexer behaviour also stays as it is. Where getLogText[1] is read without a count check, a log with fewer than two matching lines still throws instead of failing the assertion, as the existing comment near the top says. Where the check is written as Count < 2 || !x[1].Contains(...), short-circuiting still protects the index. Fixing that unguarded indexing is a separate question, and I am leaving it out of this tidy-up so the two don't get mixed.

The other problem is in the Scope test. One comment says the single ArrowDown is undone by an Up at "line 151". A later comment says its Up undoes the Down at "line 133". Neither number matches where those statements now sit, and any future edit above them would make them wrong again. Correcting the numbers would only postpone the same problem. So I am rewording both comments in relative terms. The first will point to the Up at the end of the test. The second will say it undoes the single Down above. The important information stays: Scope moves one step and is returned to its starting entry for later tests.

I am not going further, for example by pulling the repeated read-and-assert pattern into a helper. The code does invite that: many tests open the last log, take element 1, and assert Contains for a configuration name, often BuildConfiguration2 plus one option constant. But a helper would change how failures are reported, and it would mix structural change into what should be a line-for-line cleanup. It would also make it harder to confirm that each test still checks exactly what it checked before. Keeping each assertion in place, with the same message (GuesErrorProvider.StringNotContainsError), keeps the review simple.

The same kind of cleanup fits the surrounding test code. Fixed waits of 10000 or 10 * 1000 become waitStandart, a one-second sleep in the wait loop becomes waitFast, and unused DirectoryInfo locals go away. A stray @ on a non-literal path argument is removed, and a variable named time that actually holds the inserted date is renamed. Those changes go together with this one, but this file needs only the ToString() removals and the comment rewording. I still need to search the file for any remaining ToString() on these log lists, and for any other comment that cites a line number.

Verification is mostly about compiling and keeping behaviour the same. The suite must build, and every affected test should give the same pass or fail result as before against the same log output. That includes the single- and multi-option checks, the Scope test's Down-then-Up pairing, and the Release64 deselect at the end. If anything, a check should confirm that Scope ends on its original entry, since the reworded comments now describe that pairing.